In the control edit form, the two captions label1 and label2 sit in fixed 80×12 boxes, so longer or localized text, or larger system fonts, can be clipped. The labels should size themselves to their text so the whole caption is always readable.

Right now label1 and label2 in the FormControlEdit designer code get a Location and a fixed Size of 80 by 12, and AutoSize is never set on them. Their text is therefore drawn inside that fixed box. If the text is wider than 80 pixels, or the font is taller than 12, it gets cut off. The fix is to turn on AutoSize so each label measures its own text. I'm keeping the Size assignments, because the designer normally still writes them even for auto-sized labels.

Auto-sized controls only settle their final bounds when layout runs. So after the existing ResumeLayout(false) at the end of InitializeComponent, I'll call PerformLayout. That is the pattern the designer generates once a form has auto-sized children. The edge case to check is a long caption growing to the right into the controls placed beside it. Those controls probably begin to the right of the labels' X of 10 and need a look. A manual check should confirm that both captions show in full and do not overlap the neighbouring inputs.